In the edit form, none of the playback controls respond. The position timer, the command-output timer and the seek timer never run their handlers. Clicking Play/Pause, Backward or Forward does nothing. The shared button handler also could not tell the three buttons apart even if it were called. The preview player should update its position and read command output on every tick. Each of the three buttons should do its own job: play/pause, step to the previous file, step to the next file.

The timer tick procedures for TimerGetPos, Timer_CmdReadLine and Timer_SetPos have the right signatures but no Handles clause. In VB a procedure with no Handles clause runs only if something calls AddHandler, so these probably never fire. Button_PlayPause_Click has the same problem. It is also meant to serve three buttons, and it picks an action with Select Case sender.Name. All three Case branches compare against an empty string, so even when invoked it could only ever take the first branch, and only for a control with an empty Name. The Backward and Forward branches save file info, change MediaFileIndex and reload, but they are unreachable as written.

I am attaching the handlers with Handles clauses rather than AddHandler calls in a load routine. That matches how the neighbouring handlers in this form are being wired, such as Timer_TrimPlay, the trim buttons and the EQ preset buttons. It also keeps the event source visible at the declaration. The shared click handler gets Handles Button_PlayPause.Click, Button_Backward.Click and Button_Forward.Click. For the branches, I compare sender.Name against each control's .Name property instead of typing literal strings. This avoids the drift that produced empty or stale literals elsewhere, like "Button_SaveEQ" in the EQ preset handler, and survives a rename in the designer. The comparison still relies on late binding on sender, which the surrounding code already accepts.

One edge case: if the player is closed, the handler first reopens it through PlayTrimmed and turns off the timers, and that happens before the Select Case. So Backward and Forward still run that path. Tests should check three things. Each timer tick runs its procedure. Each of the three buttons reaches its own branch. Backward and Forward save under the old index before stepping it.